The import specification has column layouts for most import types but none for unit imports (Import ID 31), qualification-to-unit links (32) or Ofqual certification end dates (33). Without them, those feeds cannot be read, type-checked and tidied the way the other CSV imports are. They should be described in the same four-string row form as the existing lists.

ImportSpecification exposes each import layout as a List(Of List(Of String)). Each row holds a column name, a .NET type name, a length and a flag. For example, DeltaStudentInterventionImportColumnList is what a test puts into m_ImportLib_ImportSpec before it calls P_ReadDataSource and P_IdentifyErrorFields. Imports 31, 32 and 33 have no such list, so nothing can drive those steps for them. I plan to add three read-only properties in the same row form rather than something typed or table-based. That way the reading and error-checking code takes them unchanged.

Each layout starts with an ID Int32 with length "0" and flag "True". The unit layout has UnitRef (String, 20) and UnitTitle (String, 255). The qualification unit layout has LearningAimRef (String, 8) and UnitRef (String, 20). The expiry layout has LearningAimRef (String, 8) and CertificationEndDate (DateTime, length "0"). I am keeping the UnitRef and LearningAimRef lengths the same across layouts so joins between them line up. Which code selects a layout by Import ID for 31 to 33 still needs a look, as does whether tidy-up has cases for them. A test should feed a CSV through each spec. It should check that a bad CertificationEndDate gets the "(!)Date Field" mark under the en-GB culture, and that valid rows pass.